The WaterLevel1b pool in the scene setup is assembled by hand: renderer, crack sound and stab motion, duplicating the standard icicle setup. It should be built like every other icicle, with its reduced opacity and cold zone kept, so it cannot drift out of sync with them.

Right now the pool is an empty Obj at (40, 0, 30). It gets a MeshRenderer with _Opacity set to 0.18, an "IcicleCrack" audio source, and an IcicleStab whose endPos is two units lower at (40, -2, 30). That is an inline copy of icicle construction. Any change to how icicles are set up would miss this one. I'll switch it to the existing Icicle helper with the same name and position, then set _Opacity on the returned object's renderer material. The WaterCold1b child still parents to pool.transform.position with a -0.15 HeatChange.

I still need to check that Icicle attaches the same "IcicleCrack" audio and gives an IcicleStab end position equivalent to dropping two units. If it derives endPos differently, the pool's motion changes. I also need to check that the returned value's renderer is the MeshRenderer whose material takes the opacity. A scene check should confirm the pool is translucent, cracks with sound, moves to the same end point, and still cools things in WaterCold1b.